The get-contract-lease-by-customer operation in the ESN service leaves its database connection open after it returns, both on the customer-not-found early return and after a successful response. Repeated calls can pile up open connections. The connection should be released once the operation finishes.

The method sets the response Status to ResStrings.FAILURE with ResErrors.CUSTOMER_NOT_FOUND and returns early when the customer isn't found. On the happy path it sets Status to ResStrings.SUCCESS with an empty description and then falls out of the try. In neither case does it call DBUtils.CloseConnection, so whatever connection DBUtils opened for this call stays open. Under load that probably exhausts the pool or leaves stale connections behind.

I will add DBUtils.CloseConnection() right before the early return and right after the success status is set. A finally block would also cover the catch path for InvalidOperationException. But I don't yet know how the catch handlers and the other methods in this class deal with the connection, so I'm keeping to the two normal exits to avoid a double close. The catch paths still need a look. A test should call the operation with an unknown customer and with a known one, and check each time that the connection is closed afterwards.